The RightType enum has been reworked so that Read and Write no longer express the intended access levels. Every caller still returning Read or Write, including this revision view's comment-report rights, needs to use the replacement members. Otherwise it no longer matches the rights model and will not build.

In this revision view there are three right-type properties. The first returns Read when EstAutoriseAuReportTousCommentaire is false and Write otherwise. The other two return Read when EstTousCommentaireCompte, or EstTousCommentaireBranche, has a value that is true. Otherwise they return Write, so a null value stays editable. The rights enum now uses ReadOnly and Update for these two states, and I am moving every caller over together. The sibling view models, the data grid's row-details override and the emprunt rate flag all take the same one-to-one mapping. I am keeping each condition exactly as it is and changing only which enum member comes back.

One sibling returned Protected for an unselected perimeter and now maps it to ReadOnly too. That is worth confirming with whoever consumes that right. Bindings and any XAML that compare against the old member names probably need a search as well. A test should check that the last two properties return ReadOnly when their flag is true and Update when it is false or null, and that the first returns ReadOnly when its flag is false and Update when it is true.